On the TJ_Space HPPC and KX BMS-output lines, the DCIR export writes each started channel's verdict to the CSV, but the fixture's test results are never filled in from it. These lines get no results from the BTS800 afterwards, so downstream handling has nothing per channel. Each channel's DCIR verdict and barcode should become the fixture's test result, and channels that never started should count as NG.

Right now the DCIR sheet export walks listFixtureConfig. It skips any channel that EliminationNoStartChl rejects. For each started channel it calls ExportSinglePriralor8Ch to get a DcrParam and writes the barcode, the device/unit/channel ID and the judged values into the CSV. The verdict (dp.Result) and the parameters only reach the file. Nothing puts them into fix.ListTestResult or fix.ListDcirParams. On these lines the BTS800 supplies no results later, so whatever reads the fixture's results probably gets nothing, or stale entries from an earlier export.

The export loop already holds every channel's verdict, so I build the results there and do not add a separate pass. Before the loop I clear both lists, so a repeated export rebuilds them and does not append duplicates. For every config item I create a FormationResult with ChlNo set to item.Index + 1. A channel that never started gets an empty barcode and the NG verdict from _config.DicJudgResults, and it still gets no CSV row. A started channel gets the barcode and Result from its DcrParam, and the DcrParam goes into ListDcirParams. I also extend the class summary to say this. A test should check that exporting twice leaves one result per configured channel, that channel numbers are one-based, that unstarted channels are NG with an empty barcode, and that started channels carry the DcrParam's barcode and verdict.